The value classes expose core members under unreadable names: the object getter, object setter and copy-from operation all share one long opaque name, and `biy` both reads a kind code and sets a tag. Rename them descriptively so the copy and clone logic reads clearly, without changing behaviour.

In IntegerCell the copy-from override first writes the source's `ceu()` value into this object through `biy(x)`. It then checks `other.biy() == 3` and, if that holds, casts to IntegerCell and copies its value. The clone method likewise copies `ceu()` through `biy`. The no-argument `biy()` returns a kind code, while `biy(x)` sets the tag that `ceu()` reads. Giving one name to two unrelated operations is the main source of confusion. I am renaming rather than adding readable wrappers, because wrappers would leave the old names in place and double what has to be maintained. The names become `GetTag`/`SetTag`, `GetKind`, `CopyFrom`, and `GetObject`/`SetObject`.

These are overrides, so ValueBase and every subclass have to be renamed in the same step, or the build breaks. That covers ArrayElement, UShortVariant, NativeIntValue, UIntValue and probably more. The ordering must stay exactly as it is: the tag is still written before the kind check. A test should pin down that CopyFrom from a kind-3 source copies both the tag and the value, and that Clone keeps the tag.